The grabber wrapper class, CVgrabberClass, claims to implement _DCVgrabber and _DCVgrabberEvents_Event but does not expose the control's capability and configuration properties. Those are CanGrabber, CanTrigger, CanRingBuffer, TriggerMode, CamPort, Board, NumPorts, NumBoards and the rest. It also does not expose the ImageUpdated, CVCError and ImagePropertyChanged events. Callers cannot query what the grabber supports, cannot select boards or ports, and cannot subscribe to its notifications. The wrapper should offer the full property set and all three events, each bound to the same dispatch id the control uses, so that existing code written against the grabber builds and runs.

Right now CVgrabberClass only carries the methods that begin at dispatch id 23, such as GenerateSoftwareTrigger. Property ids 1 through 22 are missing on the interface _DCVgrabber and on the class alike, and the class also lacks the event members that _DCVgrabberEvents_Event declares. The class lists that interface as implemented while leaving its members out, so it cannot build until both sides describe the same surface. The doc comment already on the class says calls are bound by DispId and that every id must match _DCVgrabber. That rule decides the approach: I declare each property on the interface and on the class with identical ids, in the same order. CanGrabber is 1, TriggerMode is 7, Image is 11 and NumBoards is 22, which keeps GenerateSoftwareTrigger at 23.

I could let the class satisfy the interface through explicit implementations. Instead I use public virtual extern members, because the methods already in this class and the other wrappers, CVimageClass, CVringbufferClass and CVdigIOClass, are all declared that way. The runtime supplies the bodies, and the dispatch goes through the id. I keep the read-only capabilities (the Can... flags, NumPorts, NumBoards) get-only. TriggerMode, CamPort, Board, VBToWait and Image get both accessors. The events carry no DispId. They are wired up as connection-point sinks through the provider named on _DCVgrabberEvents_Event, so their delegate types have to match that interface exactly.

What needs care is id drift. One transposed number would quietly call the wrong member, and nothing would fail at build time. A test should reflect over _DCVgrabber and CVgrabberClass and check that every property name has the same DispId, and the same read/write shape, on both. It should also check that the class exposes all three events with the delegate types _DCVgrabberEvents_Event declares.